The project does not build cleanly because many files still import namespaces that no longer exist in the solution or are not used, for example ParafiaEwid.pe.main, ParafiaEwid.pe.main.nhdao and ParafiaEwid.pe.components. The goal is for every file, including the "Osoby pochowane" (pe3.buried) grid module, to compile without dangling or unused using directives.

The buried-persons grid module in ParafiaEwid.pe.gui.grids imports ParafiaEwid.pe.main, ParafiaEwid.pe.main.nhdao and ParafiaEwid.pe.components next to the Core, DevExpress and Firebird namespaces it actually relies on. Those three probably no longer resolve, or nothing in the file uses them, so the compiler reports missing namespaces. Other files across the project have the same kind of stale import, such as pe.Localization, Core.es.data and pe.business, so I am doing this as one cleanup pass and not fixing one file at a time. In a few files a type is still needed under a different name. Where that happens I add the type or change the import, for example to using static Core.es.Project, instead of bringing a dead namespace back.

For this file I only delete the three directives. I keep ParafiaEwid.pe.mapping, Core.es.db.nhibernate and the other imports, because the grid code probably still uses them. Before I delete anything, I still need to check that no type in the file resolves only through one of the removed namespaces. The test for this is simple: the whole solution builds with no unresolved-namespace errors and no new ambiguous-reference errors.